The fast travel popup needs to show the kingdoms of the currently active lineage whenever it opens. It should hide any unused kingdom slots, keep the lineage buttons and the active-lineage label up to date, and lay the grids out cleanly. The locked-house message should also state the soft-currency cost as a full resource string, not a bare number.

on_show_start already calls refresh_widgets after the base start. That method should rebuild the popup from KingdomManager. I look up KingdomManager.KINGDOMS for ActiveLineage and walk every entry in m_widgets_kingdom. Widgets with an index inside the lineage's list get the definition from get_kingdom_definition. The rest get null, which should make populate hide them. A lineage with fewer kingdoms than widgets therefore leaves no stale entries, and one with more is cut off at the widget count. Next I call refresh on each lineage widget and set m_label_active_lineage from DISPLAY_NAMES_LINEAGE. I reposition both grids last, because hiding widgets changes the layout. A test should switch lineages and check which kingdoms show, how many slots are hidden, and the label text.

The locked-house description now passes only CostBase.Amount to build_string. I want to pass the whole CostBase so the formatter can print it with its resource type. This probably depends on a build_string overload that takes that cost object, which still needs checking.